The item selection menu is hard to read and does pointless work. Whenever it reports coin spends and balances to analytics, each whole-number count is turned into text and parsed back into a float, which is wasteful and quietly depends on number formatting. The upgrade button logic also uses two-letter flags whose meaning you can only work out from context. I want this code cleaned up so the intent is obvious, with the same analytics values reported and the same button behaviour as today. The other menus that report balances the same way should be tidied to match.

Right now every analytics path in the menu converts counts with float.Parse(x.ToString()). The upgrade path does it for cost, to get valorPasar, and for the pre-spend balance, to get _savecoin. It then reports _savecoin minus valorPasar under "balance:softcoin", but only when GetCoinsCount() covers the cost. The unlock path does it for myCOST, which goes into the Sink resource event, and again for the post-unlock balance. The values are probably plain integers, so the string round trip adds nothing. It allocates a string, runs a culture-sensitive parser, and makes anyone reading the code wonder whether the formatting matters.

C# already converts an integer to float implicitly, so I can assign cost or GetCoinsCount() straight to the float local. That produces the same value the parse did for any integer in range. Above 2^24 both routes round the same way, because the precision loss comes from float itself. I'm keeping the named locals rather than inlining the calls into LlamoDesign and LlamoResource. The surrounding comments refer to those values, and keeping them leaves each call readable. I'm also leaving the order of reads alone. The upgrade balance is read before the spend, which is why it subtracts the cost, and the unlock balance is read after UnlockItemNoAttrWithCoins. Moving either read would change what gets reported.

The two button refresh blocks compute cu and co from GetCreditsCount() and GetCoinsCount() against levelCost. Those names say nothing. I'll rename them to hasEnoughCredits and hasEnoughCoins in both places, and rewrite the comment that mentions co so it uses the new name. The conditions stay exactly as they are, including the level != Blackboard.MAX_ITEM_LEVEL check alongside the coins flag and the flagDesactivo assignment in the second block. This is purely a naming change.

I also want to look at the stat interpolation loop, where idx is computed as ((float)level) / Blackboard.MAX_ITEM_LEVEL. That cast is doing real work. If MAX_ITEM_LEVEL is an integer constant, dropping the cast makes the division integral. idx would then be 0 for every level below the maximum and 1 at the maximum, and every intermediate stat would collapse to stats.min. So I need to check the type of MAX_ITEM_LEVEL before touching that line, and keep the float division whatever I do with the cast.

The same parse pattern shows up in the other menus. ChangeCarMenu reports a before balance, a coinsCost and the explicit (float) cast in the subtraction. MainMenu reports the soft and hard balances. MissionProgressMenu reports the mission reward. They should get the same direct assignment so the codebase is consistent. There are some nearby readability fixes too. MissionProgressMenu's enum comparison doesn't need the int casts, since C# compares enum values directly by their underlying value. LockedMaterialChanger's wasLocked actually holds the IsItemUnlocked result, so it should become wasUnlocked, with locked in Update renamed to unlocked. Purchaser has single-use dimension variables that can become string literals.

A test should pin down the analytics payloads. A balance of 500 and an upgrade cost of 120 should still report 380 under "balance:softcoin". The unlock Sink event should carry the cost as its amount. On the vehicle screen, 500 minus 300 should still send 200. For the buttons, a case with enough credits but not enough coins should show the credits text in white and the coins text in grey. A case with enough of both should enable both, exactly as before the rename.